The scraper fills "商品价格" (current product price) from a variable named as if it held the old price. The value itself is correct, but the naming is misleading next to strPrice, which feeds "原价". The local should be named for what it really holds, so the price fields are easy to follow.

The method declares strOldPrice and, near the end, fills it from the first BaseTools.str_FindStr match in GoodPageStr that ends at "'". It then strips "¥" and "￥" and stores the result under "商品价格". strPrice, meanwhile, goes into "原价", the original price. So the variable called "old price" actually carries the current selling price. The behaviour is correct; only the name is wrong. That invites someone to "fix" it later by swapping the two keys, which would break output.

I'm renaming strOldPrice to strNowPrice at its declaration, its one assignment, and its use in returnDic.Add. I'm not touching the dictionary keys or the extraction logic, because downstream callers probably read those keys. The variable is local, so no other file references it, but I'll still check that nothing else in the method uses the old name. A test should confirm that "商品价格" and "原价" carry the same values after the rename as before.